When a pack's download has a workbook missing from the server, the pack is still recorded as downloaded and disappears from the shop, so the user can never retry it. Progress should keep tracking every workbook up to the last, and only a pack whose workbooks all arrived should be saved and left out of the shop.

Right now the coroutine loops over the workbook codes. When a file errors it logs the error and sets `downloading` to false. Nothing sets that flag back, so the following files probably run without the progress tracking that hangs off it in `Update`. After the loop, `DBManager.SaveDownloadedPack` runs no matter what happened, keyed by `pack.ProductIdentifier`. I'll set `downloading` to true at the top of each iteration so every later workbook is tracked again. I'll also keep a field that goes true on any error and skip the save when it is set. I'm not aborting the loop on the first failure, because the remaining workbooks are still worth fetching. A retry then fetches every workbook again.

The save should be keyed by `pack.PackId`, since a pack can have an empty product identifier. `ShopController.isPackDownloaded` has to use the same key. At the end I'll call `Destroy(gameObject)` instead of destroying only the component, so the download's host object is cleaned up too. What a test needs to pin down is this: a pack with an unknown workbook in the middle keeps its progress below 1 while it is active and stays listed in the shop. A fully downloaded pack that follows it is left out.